Each cart service fills in a different unit of measure when an item has none: Ea, Each, EACH, Unit or Quantity. All services should fall back to the same piece unit, so that requests to the backend and the labels shown to users agree.

In the goods receival manual service, adding an item uses item.UnitOfMeasure ?? UnitOfMeasure.Ea. Updating a cart line uses unitOfMeasure ?? UnitOfMeasure.Ea. The sibling services each pick their own member for the same fallback: Each in stock adjustment, EACH in stock transactions, Unit in purchase orders and internal transfers, Quantity in count lists. The shared UnitOfMeasure from InStoreBackend.Contracts.Common now names the default Piece, and a new label converter also falls back to Piece. So I replace Ea with Piece here rather than keep a local alias. Only null is affected; an explicit unit passes through unchanged.

Every other service gets the same swap. Some of them also need their ItemQuantity or ShelfLocation references pointed at the contracts types. I should still check whether this file's using directives resolve to the contracts enum. A test should pin down two things. First, adding an item with a null unit sends Piece. Second, updating a line with a null unit sends Piece.